The test helper that writes real GIF files carries comments that say more than a reader needs. The file header, the Frame and Make summaries, the code-size note and the At summary restate things the signatures, the code next to them or the test names already make clear. Some of them also describe encoder details that are better read straight from the code. I want these comments cut down to what actually helps someone writing a test. Nothing the helper does should change. The test suite is being tidied for brevity, and this helper should match.

The helper builds GIF bytes for tests. Make writes the screen and an optional global table. For each frame it writes an optional control block, the descriptor and an optional local table, then LZW-codes the indices with literal codes only, in sub-blocks of at most 255 bytes. The code size starts from the table in use, or 2 when there is none, and is raised to cover every index given. At reads pixel (x, y) from a chain's full level, counting y from the top, by offsetting with (h - 1 - y). The header comment also explains how often a clear code is sent and how wide codes may grow. That is an internal detail that is easy to let drift from the code, so I would rather leave it to the code. The "at least 2" clause on the code size likewise just restates the line below it.

I'm only rewording comments, so I'm keeping the content that helps a test author. That means the frame layout, the 255-byte sub-blocks and the four-pass order for interlaced frames. It also means the rule that the control block is written only when delay, disposal or transparent differ from 0, 0, -1, and that palettes are RGB triples or null. "A w by h screen" says nothing the parameter names don't. In At's summary, the note that chains store the bottom row first can go. The index arithmetic shows it, and a test named ChainStoresBottomRowFirstThenHalvedLevels covers it. Keeping "y from the top" is what matters to callers.

No code changes, so no behaviour moves. The existing tests that use Gifs.Make and Gifs.At, such as the disposal sequence and the shrink-and-thin tests, should keep passing. No new test is needed.